The battle pause menu test only taps the first menu row and confirms leaving, so most of the pause menu's rows go untested. Extend the test so it also checks that the screen-rotation toggle flips the saved option, that the button layout edit opens and closes and saves where the pieces sit, that the layout reset clears the saved layout, and that the debug build's extra rows appear.

Right now the test opens the pause menu with PauseSwitch.ButtonPress, taps whatever is named m_menuItem(Clone), confirms with OK and expects to land on QuestSelection. That only works because the first cloned row happens to be the retreat row. It says nothing about the other rows, and it would break quietly if the row order changed. I want to tap rows by their labels: 画面回転, ボタンレイアウト変更, ボタンレイアウトリセット and あきらめる. That keeps the test readable and keeps it from depending on the order of the rows.

For rotation, I read StorageData.saveData.m_appData.m_optionEnableScreenOrientation before the tap and assert it differs afterward. For the layout edit, I check that PauseMenu.Ref.IsLayoutMode is true. While in that mode, the screen should show a BurstUnlimitedUse label, which is probably one of the debug build's rows. Next I click PauseMenu.LayoutFinish and check that m_uiLayout contains the name of a FreeLayoutScript followed by a colon. That checks that the pieces' places were written, not just that the mode closed. Reset should then leave m_uiLayout as an empty string. The assertions should pin these saved values rather than only visuals. After that, retreat continues as before, and the scene must still end at QuestSelection. Whether the pause menu stays open after each tap is something I still need to confirm by running the test.